At startup the main form loads its XML tables, and each table's .xsd and .xml file stays open afterwards. The program holds those files until the garbage collector gets to the readers. So anything that replaces or rewrites the XMLDB files while the program runs can fail or be blocked, including a coordinate update from the site or a test that restores the data. The files should be released as soon as each one has been read.

During startup the loader creates a StreamReader over each table's schema file, then reads the schema into a fresh DataTable and adds that table to madoDset. It then creates a second StreamReader over the data file and calls ReadXml on the named table. It does this for GouCategory, CarCategory, Parts and SubParts. The madoTbl field is disposed and cleared after each step, but the srsc and sr readers are reassigned without being disposed. Every reader keeps an open handle on its file until finalization. The two variables only ever refer to the most recent reader, so nothing else closes the earlier ones.

The smallest fix that keeps the existing step-by-step shape is to dispose each reader as soon as its ReadXmlSchema or ReadXml call returns. That means calling srsc.Dispose after each schema read and sr.Dispose after each data read. Wrapping each step in a Using block would be cleaner and would also close the file if a read throws. However, that would reindent the whole sequence, and the variables look like fields, so I will keep the explicit Dispose calls for now. If a read throws, the file stays open until GC, and I accept that risk. The SubParts step and anything after it needs the same treatment, and I still need to check whether other places in the class open readers over XMLDB and never close them.

A test should start the main form and then overwrite or delete the XMLDB files while the form is still open. That is the same thing a restore helper does with File.WriteAllBytes. The test should pin down that these writes succeed without sharing violations.